Every UI test that needs the main window repeats the same scaffolding. It runs on the UI thread, opens FormMain as "alice" with a test-specific CID, wraps the assertions in Try, and closes the form in Finally. The mic level test in MicTests is one case among several. The boilerplate buries what each test checks and makes it easy to get the cleanup wrong. The main-window tests should state only the CID and their assertions, and opening and closing should be handled the same way everywhere.

Right now RecordingLevelIsRatedByItsBand calls Ui.Run with a lambda. Inside it, the test calls Ui.OpenMain("alice", "CID-MIC") to get fmmain, runs three wave_read checks in a Try, and calls Ui.CloseMain in Finally. The checks cover an RMS near 500 giving "適した音量" on green, an RMS of 20 giving "小さ過ぎます" in blue, and silence giving the neutral "状態の目安" on white. The tool, meeting and editor tests use the same wrapper around different assertions. The only things that vary are the CID and the body, so I am adding a helper that takes those two things.

I'm adding Ui.RunMain(cid, body). It does the Run, opens the form as "alice", calls the body with the form, and closes the form in Finally. Every one of these tests logs in as alice, so the user does not need to be a parameter. I prefer a helper that takes a callback over a fixture or base class. Some tests, such as the collapsed-window test, also create their own designed FormMain alongside the opened one, and a callback lets them keep doing that inside the body. The cleanup order for those tests needs care: the inner Using should dispose the designed form before RunMain closes the main one.

The mic test's body moves across unchanged, with the same three wave levels and the same expected words and colours. The same rewrite applies to the TextToolTests, MeetingTests and EditorTests cases. Apart from the F2 check added to the meeting test, these tests don't need new assertions. They should still pass and still release the form when an assertion throws. RunMain's Finally is now the single place where that release happens, so it is worth confirming that it runs even when the body fails.